On a machine whose regional settings use a comma as the decimal separator (Bulgarian, for example), fiscal printers receive amounts written with a comma instead of a dot. Tremol item lines carry prices, VAT percents, quantities and discounts in the host's format. Datecs payments are written the same way. The cash-out before a Z report cannot correctly read the drawer amount the printer reports. Every amount sent to or read from a device should use a dot, whatever the host culture, so receipts, payments and daily closings come out right on such machines.

Today several places turn decimals into command text with plain interpolation or a parameterless ToString. In the Tremol item generators, SinglePrice, VAT.Percent, Quantity and the discount values go straight into the AddItemToFiscalDocument field. The Datecs payment formats the amount with "0.00", and its own comment says that format follows the current culture. The base item command writes the price invariantly, but the quantity is written in the current culture. On the reading side, the pre-Z cash-out runs Convert.ToDecimal on queryResult[1] with no culture. Under bg-BG all of these turn "2.35" into "2,35", or they cannot read "30.25" back correctly.

The cause is the same everywhere: host culture leaks into a wire format that always expects a dot. Two fixes suggest themselves. One is to force the thread culture inside the service. That would hide the problem, but it also changes the caller's culture and breaks as soon as any code runs on another thread. The other is to pass CultureInfo.InvariantCulture at each conversion, and I prefer it. It matches what the base generator already does for the price and makes each call explicit. Quantity is nullable, so it becomes Quantity?.ToString(InvariantCulture), which keeps a null as an empty field. The zero checks on the discounts compare against "0". A zero decimal prints as "0" in any culture, so only the emitted value needs the invariant culture. The fix covers both Tremol generators, the Datecs payment, the base item command and both Convert.ToDecimal calls in the Z path. The stale comments about the current culture get updated too.

The test should set CurrentCulture to bg-BG and restore it in a finally block so that other tests are not affected. It builds one sale with non-integer prices and a fractional quantity: coffee 3 × 2.35 and cheese 0.75 × 14.80, with a total of 18.15. The sale goes through three stub devices.

For Tremol I check the recorded SALE lines for "3 x 2.35" and "0.75 x 14.80". For the Port device I give it a shift started 25 hours ago and 30.25 in the drawer. That should probably force a Z report first, with "CASH OUT 30.25" coming before it, which exercises the parse-back path. I also check the Port SALE line. For Datecs I check that the only PAYMENT line is "P 18.15".